Several printouts on the print form come out wrong. On the birth page, the labour start time does not print as a proper time in the user's format, and the "where" field is empty or breaks the page. On the teeth page, the note never prints. Choosing the child's "toys to remember" section prints the infant's toys instead, because both choices share one layout. Each printout should show its own data correctly: times in the local short time format, the labour location and teeth note filled in, and the child toy list showing the child's rows.

On the birth page, the labour start time goes through Format with an "hh:mm" pattern, but the value handed to Format is already a string from ToString, not a date. So the pattern is probably not applied as a time at all, and the stored text or something odd prints instead. Even if it worked, "hh" is a 12-hour pattern with no AM/PM marker, and it ignores the user's culture. The labour date just above already goes through CDate and ToShortDateString, and the baptism page is getting the same treatment for its time. So I will convert the time with CDate and print ToShortTimeString, which matches its neighbours and follows regional settings.

The location on the same page reads a column named "Where". The location column is probably LabourWhere, in the same style as BaptismWhere on the baptism page. If so, asking for "Where" throws when the row has no such column, and the rest of the birth page is lost to the Try block. I will read LabourWhere. I should confirm the column name against the Birth table schema before relying on it.

The teeth page has a plain typo: the column key is "Note)" with a stray parenthesis. No column has that name, so the note never prints and the lookup throws partway through the page. Using "Note" fixes it.

The toys problem is structural. PrintToysInfant always loops over dsToysToRememberInfant, and the print dispatcher sends both 27 (infant) and 32 (child) to it. The child choice therefore prints the infant list under the child heading. I could write a separate PrintToysChild, but that duplicates the whole layout: the columns at 30, 300, 450 and 500, plus the page-end handling. Books and father's notes have the same pairing, so that approach would copy three routines. Instead, the routine takes the DataTable to print, and every row access goes through that parameter. The layout stays in one place. This changes the signature, so the dispatcher in Select Case lngPrint has to pass the infant table for 27 and the child table (dsToysToRememberChild, "ToysToRememberChild") for 32. PrintBooksInfant and PrintFatherNotesInfant get the same treatment for 26/31 and 28/34. I also need to make sure the child datasets are actually filled before printing, and that radio buttons 31, 32 and 34 set lngPrint. I will keep the Infant names on the routines rather than rename them, which keeps the change smaller. Only the doc comment needs to say the rows come from the table passed in.

Edge cases: the old Format call on a string would not throw on an empty value, but CDate on an empty LabourStartAt or BaptismTime string will throw, and the remaining lines of that page will be skipped. I need to check whether those fields can be blank in practice. CDate also parses using the current culture, so a stored time that does not parse in that culture would throw too. In the toys loop, the existing behaviour around a DBNull purchase date is unchanged by passing the table in. The loop index is still local and starts at 0, and an empty table still prints only the headings.

A test should pin down four things. Choosing the child toys section prints rows from the child table and none from the infant table, and likewise for books and father's notes. The birth page shows the labour time as ToShortTimeString for the current culture and prints the LabourWhere text. The teeth page prints the Note value, and the lines after it still appear.